The note-filtering class is hard to read and maintain because many of its names say nothing about what they hold. The private enum of note durations and the helper that counts repeated notes have placeholder-style names. The constructor's parameter for the shared digest list has a doubled name. The tempo backing field is misspelled, and several locals in the digest-building pass have vague or misleading names. I want these renamed so the code reads plainly, with behaviour left exactly as it is. Anyone reviewing the digest and timing logic should be able to follow it without decoding the names first.

The class turns detected pitches into grouped digests and then guesses a musical length for each. The logic is already commented, but the names fight against those comments. The duration enum is called XEnum. The per-note tally class is XX. The backing field for TempoBpm is _tempBpm, which reads like "temporary" rather than "tempo". The constructor parameter is digestListList, even though it is a single collection assigned to _digestList. Inside the digest pass, the working collection is called options, though it is the new list of digests that replaces _digestList's contents. Newly built digests are called tmp. In the live-update block, number holds the end of the last whole block of readings. IsInTune takes a parameter also called tmp.

The aim is readability only, so I am keeping every expression, condition and ordering as it is and changing identifiers alone. XEnum becomes NoteLength. The name fits the enum's doc comment, which describes it as ordered longest first with LENGTH as the count. It also sits clearly next to the existing Length type that ToLength maps onto. XX becomes NoteCount, since it pairs a DetectedNote with a Count. options becomes digests, and tmp becomes digest. number becomes wholeBlocksEnd, which matches the comment about rounding down to a multiple of the block size. _tempBpm becomes _tempoBpm, and the constructor parameter becomes digestList.

While in there, I am folding two throwaway temporaries into the calls that use them. The first-digest creation can add a new Digest directly. The event raise can construct DigestEventArgs inline. Neither changes order or semantics: the digest is still added before the grouping loop, and DigestsUpdated is still invoked with _digestList outside the lock. I am deliberately not restructuring anything else, such as merging the backward loops or reworking FilterList. That belongs in a separate change, where behaviour differences can be reviewed on their own.

Most renamed items are private: the enum, the nested class, the field, and the locals. Their blast radius is this file. The enum is used in many places, including array sizing for _actualNoteTimings and _targetNoteTimings, the loops bounded by LENGTH, the casts in the length search, the target-timing table, and both switch expressions. All of them have to move together or the file will not compile. In FilterList, the local of the tally type shares the letter x with the lambda parameter. I am leaving that as is, so the only change there is the type name. The constructor parameter rename is the one item visible outside the class. Positional callers are unaffected, but any caller passing it by name would break, so the call sites still need a look.

There are no new edge cases, since the arithmetic is untouched. The risk is a rename that silently binds to a different symbol. The spots to watch are the DemiSemiQuaver gap thresholds in the length search and the CheckNoteAndOctaveMatches signature. Both should resolve to the renamed enum and class and nothing else.

For tests, I want to pin behaviour that a slip would disturb. Live updates should only advance when at least one full block of readings is available, and the next pass should resume from the stored index. Adjacent in-tune digests with the same note value and octave should merge with the gap-covering count. Short runs should be dropped according to NoiseFilter. At a known tempo and tick rate, a digest of a given length should map to the expected Length and dotted flag. Running these before and after should give identical results.